Bowling Rush now steers the ball sideways by the device's tilt, but the host's text command interface has no way to hold the device tilted. A scripted session or test therefore cannot steer the ball around the hurdles, so the ball always runs straight down the middle. I want a "tilt" command that takes a sideways tilt from -1 to 1 and keeps it in effect until the next tilt. It should reject anything outside that range with a clear message.

The host's command dispatcher handles "throw", "look" and the other commands by switching on the first word. None of them touches the accelerometer, and the lane controller now moves the ball's x by InputHelper.tilt.x each update. Without a way to feed that value, the continue-and-steer flow of Bowling Rush cannot be driven from a test. I'll add a "tilt" case that passes the second word, or null if there is none, to a small helper. The helper parses the value with the invariant culture, so "-0.5" reads the same under any locale. It rejects a missing word, text that does not parse, or a value below -1 or above 1, and answers "tilt takes a sideways tilt from -1 to 1" in those cases. Otherwise it sets the acceleration to (x, 0, 0) and replies "tilted" followed by the number.

Setting the value through EngineLoop.SetAcceleration is the right way because Input.acceleration should keep reporting it across frames, as a held device would. Simulating a one-off gesture would not do that. That setter has to exist in EngineLoop, and InputHelper.tilt probably reads Input.acceleration, so both still need a look. A test should pin down that "tilt -1" echoes "tilted -1" and that the tilt carries the continued run past the center pin, the left pin and the left hurdle, to stop at the next hurdle.